If auto-play is switched off while a canvas's stay time is running out, and then switched back on, the player stays stuck on that canvas. It should move on to the next canvas as it normally does. Users who pause auto-play briefly should be able to resume it without the presentation stalling.

In VisionStagePlayer, the stay-time wait ends with a block that calls this.Jump(page) and clears runJumpwaitTest only when its condition holds. After that block, only runJumpwaitTest_excuteid is reset. If auto-play has been turned off in the meantime, the condition probably fails. The jump is skipped, and runJumpwaitTest is left true. When auto-play is turned back on, the player probably sees that flag and assumes a wait is still pending, so it never starts a new one and never advances. The fix is to clear runJumpwaitTest unconditionally, next to the id reset, so that every finished wait leaves the flag clean. I could rework the condition instead, but the flag simply records "a wait is in flight", and that stops being true once the wait ends, whatever the outcome. The existing clear inside the branch becomes redundant but harmless.

The test builds a project with two groups, the first with StayTime 1, and a frame delta of 0.1. It plays, turns auto-play on and then off, and steps 15 frames so the stay expires while auto-play is off. It then re-enables auto-play, steps 15 more frames, and asserts that Position is 1.